The image-index enum used to type project tree nodes is being consolidated under `Images.ImageIndex` across the codebase, replacing the `ProjectIcons.ImageIndex` and `ProjectHost2.ImageIndex` forms. The main-sketch filter still refers to `ProjectIcons.ImageIndex`, so it no longer matches its base class `ProjectRootNode`. It needs to follow the new type so the project builds again and the main sketch keeps its special icon.

Today `MainSketchFilter` takes a `TreeNodeBase<Workspace, ProjectIcons.ImageIndex, ProjectSettings>.ItemDescriptor` and forwards it to `ProjectRootNode`. When `isMainSketch` is true it sets `imageIndex` to `ProjectIcons.ImageIndex.File_Arduino_Main`. Its handler casts the owner to `ProjectNodeBase<Workspace, ProjectIcons.ImageIndex, ProjectSettings>` to read `b.f`, and then calls `o` on the `SketchHost`. `ProjectRootNode` and its `RootItemDescriptor` alias are moving to `Images.ImageIndex`. Once they do, the constructor parameter no longer matches the base constructor and the cast targets a type the node isn't, so the file won't compile. The fix is to swap the enum in all three places. I'm keeping this to a type swap rather than reworking the generic signatures, because everything else stays the same.

The icon value `File_Arduino_Main` keeps its name, which I assume exists on the new enum since other files already use `Images.ImageIndex.File_Arduino_Main`. The `ItemCommand.q` check and the once-captured `isMainSketch` flag, with its stale-state comment, stay as they are, because this change isn't about them. A build is the main check. A quick test should confirm two things: the main sketch still shows the Arduino-main icon, and the set-as-main command is still ignored on the node that is already main.